Scrolling a ScrollTool list with a duration of zero puts the content on the wrong side: it lands at the mirror of where the animated scroll would end. Scrolling to an index or by an offset with no animation should end exactly where the animated version would.

Both scroll paths in ScrollTool have an early return for time below 0.001f. That return sets content.localPosition.x to offset. The animated branch computes the remaining distance as offset + transform.localPosition.x, and in the second method it stops once that sum is under 0.001f in absolute value. That means the animated target for x is -offset. So the instant path uses the opposite sign, and any zero-time call lands at the mirrored position. Inverting offset or changing the animation math would shift every animated caller, which already seem to behave correctly. The cheaper and more consistent fix is to negate offset in the two instant branches so they agree with the distance formula. The y and z components stay as they are.

A test should call ScrollToIndex(10, 0f) and check that x is -750. It should then call _ScrollByOffset(200, 0f) and check that x becomes -200. That pins both instant paths to the same sign convention the animated scroll already uses. It is probably worth checking that nothing else depends on the old positive placement.